The add, delete and edit handlers on the stop-category form use meaningless local names. The duplicate-check result is called `a`. The enabled/disabled value that goes into the `isend` column is `aa` in the add path and `ssd` in the edit path. A reader can't see what these values stand for without tracing each one back to its SQL. I want these locals renamed so their meaning is obvious and the add and edit paths use the same name for the same concept. The form's behaviour, messages and generated SQL must stay exactly as they are.

In the add handler, a local string `a` first holds the result of a `runsql2` lookup of `c_name` in `site_class`. If that is non-empty, the handler reports "名称重复". Otherwise the same variable is reused for a lookup of `a21` by code, and a hit reports "编号重复！". After both checks pass, another local `aa` is set to "0" when `ComboBox1.Text` is "禁用" and to "1" otherwise. That value is concatenated into the `isend` column of the insert. The delete handler reuses the name `a` for a lookup of `sitename` in `site` by `b1`, which blocks deletion of a category that still has stops. The edit handler computes the same enabled flag but calls it `ssd` and writes it into `isend` in the update. None of these names says what it holds, and the same idea goes by two different names across handlers.

This is purely a naming problem. The values themselves are correct, so I only want to rename. The lookup result means "a matching row was found", so `found` fits all three `runsql2` uses. It also keeps the reuse in the add handler reading naturally across the name check and the code check. For the flag I'll use `isend` in both add and edit, because that is exactly the column it is written to.

I considered going further: collapsing the if/else into a ternary, or pulling the 禁用→0/1 mapping into a shared helper, since add and edit duplicate it. That would change structure, and the point here is readability with zero behavioural risk, so I'll leave the branches as they are. Building the queries with parameters would also be a bigger change that I'm keeping out of scope. `sqlstr` keeps doing the quoting. I'll leave the other short names alone (`a1`, `sqs`, `ss`, `sql`) to keep the change small, although `a1` and `ss` could get the same treatment later.

I need to check that nothing clashes. A local named `isend` has to stay distinct from the string literal "isend" inside the SQL text, and it does, since that is only text. `found` doesn't shadow any field as far as I can tell, but I should confirm the class has no member named `found` or `isend` that a reader might confuse it with. I'll keep the `.Trim()` on the flag even though "0" and "1" can't carry whitespace, so the concatenated SQL stays byte-identical. The comments about name-before-code ordering and about `ismen` always being 0 still hold after the rename.

Since every other line stays the same, the generated SQL and message strings should be identical. A test can capture the SQL passed to `runsql` and `runsql2` for a few cases. Adding with 禁用 should insert `isend` '0', and adding with the other option should insert '1'. A duplicate name and a duplicate code should each produce their message. Deleting a category referenced in `site.b1` should be refused. Editing should produce the same update text, with `isend` following the combo box. If these match what the current build produces, the rename is verified.